The scheduler helper that checks a date against the minimum and maximum dates is named IsInMinMaxDateRange, but it returns true when the date lies outside the range. Callers such as the drag-and-drop check read backwards and invite inverted logic. Its name should match what it returns.

SchedulerViewHelper.IsInMinMaxDateRange is documented as returning true when the date lies outside the range, and it treats the max date as exclusive. In the drop handling, a true result abandons the drop, together with the special time region check and the disabled date check. So the behavior is correct, but the condition reads as "abandon if in range". That makes the drop path look wrong to anyone reviewing it, and it is easy for a future caller to negate it by mistake. I rename the method to IsOutOfMinMaxDateRange rather than flip its return value. Flipping would mean touching and negating every caller's logic, which risks behavior changes. A rename keeps the semantics, the exclusive max, and the isDateBeyondMinMaxDates branch exactly as they are.

The rename is a compile-time change, so every other call site in the project still needs a look to update it. Because the method is internal, there is probably no public API impact. Tests should pin down that a drop before the minimum or at or after the maximum is still rejected, and that an in-range drop still succeeds.